The configuration program keeps its own copies of settings that the editor also has: the controller IP address, project folder history, maximize on start, auto prompt, communication logging and its log file name, and the last window size. Because of that the two programs can disagree. A shared dialog that writes the editor's IP address or history has no effect on what the configuration program sees, and the preference file can end up with conflicting values. The settings both programs have should be one set of values, so that the shared dialogs and the saved preferences always agree.

Right now GCUPreferences is a NotInheritable class of public shared fields. Some are specific to the configuration program, LibraryFolder and RemoteFtpLibrary. Others duplicate settings the editor has under the same names: IpAddress, projectFolderHistory, MaximizeOnStart, AutoPrompt, LogComEnabled, LogFileName, WinLastHeight and WinLastWidth. The doc comment says it is a class so that importing the GDSCommon namespace does not make its names clash with the editor's. Each duplicate is a separate storage slot with its own initializer, like "GplComm.log" and a five-entry empty history array. So when something writes GDSCommon.IpAddress, GCUPreferences.IpAddress still holds the old value.

My fix is to keep the class and its member names and turn each overlapping field into a shared property whose getter and setter go straight to the matching GDSCommon member. Callers keep writing GCUPreferences.IpAddress, so nothing else has to change, and there is only one storage location. Deleting the fields and sending every caller to GDSCommon would also work, but it touches every use and brings back the name clash the class exists to avoid. LibraryFolder and RemoteFtpLibrary stay as fields because the editor has no counterpart. The doc comment should say that the shared names are the same settings.

Edge cases. projectFolderHistory becomes a property that returns the GDSCommon array itself, not a copy. Element writes like projectFolderHistory(0) = x still reach the shared array, and assigning a whole array replaces the shared reference. A field is passed ByRef directly, but VB passes properties ByRef through a temporary copy, so any call site that passes one of these members ByRef needs a look. The defaults now come from GDSCommon, so I need to check that its initial values, such as the log file name and the empty history, match what the configuration program expected. I should also check that the preference load and save code in both programs reads and writes these keys the same way.

A test should write through GCUPreferences and read the value back from GDSCommon, and the reverse, for a scalar like IpAddress and for the history array.